The Skeletons army has no cached character data, so it cannot be picked or placed like Orcs, Knights and Goblins. Every army also loses the last character in its XML file when data is loaded. All four armies should load their full rosters.

Right now the method that kicks off loading calls CacheRankData and then CacheCharacterData for Orcs, Knights and Goblins. It never calls it for Skeletons, even though the army lists elsewhere run Orcs, Knights, Skeletons, Goblins. I'll add the Skeletons call between Knights and Goblins so the order matches those lists. It uses the existing SkeletonsData and Skeletons fields, which I still need to confirm are declared and that the asset is assigned.

The second bug is the loop bound in CacheCharacterData. It runs while i < _Characters.ChildNodes.Count - 1, so the last child of the root node is always skipped. That is an off-by-one, so I'll run it to Count. I should check no XML file has a trailing non-character node that the old bound was quietly skipping, because character["name"] would throw on it. A test should load each army and check that its cached count equals its character node count, including the final character, and that Skeletons is non-empty.